In the scroll animation update, the local variable that holds the normalized scroll progress is named `temp_time`. The name suggests a scratch time value, yet it is the 0-to-1 fraction that drives the magic circle, the island rotation and the curve-based scroll and camera positions. Please give it a name that says what it is, with no change in behavior.

Right now `temp_time` is first set to `mScrollCurrentTime/ScrollTime` and then flipped to `1 - temp_time`. As the comment above it says, the result runs from 0 at the start to 1 at the end. That single value is then compared against `mMagicRate` and `mChangeRate`, which gate `MagicAnim.SetActive(true)` and `ChangeAnimation()`, each guarded once by `mIsMagic` and `mIsChange`. It is also passed into `ScrollCurve.Evaluate` for both `ScrollTransform.localPosition.y` and the main camera's z. The name `temp_time` hides the fact that this is a progress ratio and not a time, so the rate comparisons are harder to read. Renaming it to `progress` matches the wording of the existing comment.

I'm choosing a plain rename over splitting the value into separate elapsed and progress variables or inlining the expression. It is used five times, and one clearly named local keeps the scroll and camera visibly driven by the same curve input. The rename is purely local and the arithmetic and comparisons stay exactly as they are, so the strict `>` checks and the once-only flags keep behaving the same. No other code needs to change. Any test only needs to confirm that scroll and camera positions and the trigger points are unchanged.